DB update 733 is supposed to change [electronicKeys].[CreateElectronicKey] so that it takes the external ID as a VarChar. Right now the step only passes a script name to the query, so the procedure it ends up with is not visible in the update class. I want the class itself to state the procedure definition it applies, with the external ID as VARCHAR(36), so the step can be read and checked on its own.

Execute now calls connection.CreateQuery with the name "DBQueries.UpdateDB.Update733.query" and ignores the count it gets back. Whatever body the procedure receives comes from that script, and nothing in the class shows what it is. My plan is to put the full ALTER PROCEDURE text into the class as a private constant and pass that to CreateQuery. The sibling steps 661, 673, 674, 660, 735, 737 and 1143 are being reworked the same way, so the whole series stays consistent. The parameter list has to carry forward everything earlier steps added: ArticleNumber NVARCHAR(50) from 661 and UseSchedule BIT from 673. IDExternal VARCHAR(36) is the only new parameter. The insert list and the VALUES list must match the parameters column for column, and @OutIdk is still set from SCOPE_IDENTITY().

The comment that talks about "the script's own statements" no longer fits once the SQL is inline, so I'll shorten it. ALTER PROCEDURE only works if the procedure already exists, and I assume the earlier steps ensure that. A test should run the update sequence and then check the procedure's parameter list, in particular that IDExternal is a varchar of length 36.